When an AggregateException is formatted into a message, the text lists every inner exception's messages once for each inner exception. Two inner exceptions give the whole block twice. Each inner exception should appear exactly once, so traces and logs stay readable.

In the AggregateException branch of GetExceptionMessages, the code loops over ae.InnerExceptions. Inside the loop it appends a string.Join over all inner exceptions, each formatted recursively and separated by "==" lines. So the joined text is already complete after one pass, and the loop just repeats it N times for N inner exceptions. The fix is to drop the loop and append the join once, then return as before. I keep the join rather than appending each exception inside the loop, because it already gives the separator format I want between blocks.

The null check on InnerExceptions and the InnerException fallback branch stay the same. Nested aggregates still recurse through GetExceptionMessages, so they benefit as well. A test should build an AggregateException with two inner exceptions, one of them carrying its own inner exception. It should check that each message, including the deep one, appears exactly once in the result. It should also check that a null argument still gives "N/A".